In the view model base class, the backing field behind the IsConnectionEnabled property is called m_IsConnected. The name suggests it tracks a live connection, not whether connecting is allowed. That misleads anyone reading or maintaining the class. The field's name should match the property it backs.

IsConnectionEnabled reads and writes a private field named m_IsConnected. The setter goes through SetProperty, and when the value actually changes it also raises "CanScan" so bindings on that property refresh. The getter and setter behave correctly. The only problem is that the field name says something different from the property. "Connected" reads as the state of a connection, while the property is about whether the connection is enabled. A reader could easily assume the two flags mean different things.

I'm renaming the field to m_IsConnectionEnabled and updating both the getter and the setter. Behaviour stays the same: SetProperty still returns whether the value changed, and "CanScan" is still raised only in that case. I'm keeping the field rather than switching to another backing pattern, because the other properties probably use the same m_ field convention. The field is private, so derived classes can't touch it. I'll still search the class for any other use of m_IsConnected before building. No behaviour changes, so no new test is needed. Any existing test that "CanScan" fires on a change should still pass.